When a GPX load finishes, the status-strip progress bar is hidden but keeps the style the load left it in. The next task that shows it probably gets a stale bar instead of the busy marquee. Every load should leave the bar ready for the next indeterminate use.

At the end of the load, the form enables tsbGoogleEarth only if the file isn't bad and the KML beside the GPX folder exists, hides tsPb, and starts TimerResetStatusText. It never resets tsPb.Style. If the load switches the bar to a determinate style to show progress, which seems likely, that style sticks. Any later caller that just sets Visible and expects a marquee gets a frozen bar. Setting the style back to ProgressBarStyle.Marquee in the same cleanup spot where the bar is hidden fixes this for every caller. Re-setting it at each show site would be easy to forget. I should check that the cleanup runs on every path, including bad files.

I'm also dropping Imports System.IO and writing IO.FileStream, IO.StreamReader and so on. That matches the IO.File.Exists call already there. In the test helpers I'm doing the same with Threading.Thread, probably so bare names can't clash in the new rules tests. A test should load a file and then check that tsPb is hidden with Marquee style.